The grid click handlers in several GalsaVio forms use opaque local names such as num, num2, rowIndex1, CN and p. Others use misleading ones, like availableBoekjaren for what is really the form's Tag parameters. This makes the handlers hard to read and review. The variables should have names that say what they hold, and the behaviour of each handler should stay exactly as it is.

In this handler, the clicked row index goes into num. The previous mark is cleared when RegelNummerGemarkeerd is above -1, then num becomes the marked row and is marked. When the column is knBewerk, num2 holds the BehandelCategorieNummer cell value, converted with Convert.ToInt32. That value becomes pubKeyValueInt on FrmBSCRMBehandelCategorieMaint before the form opens as a tab. Nothing about the logic is wrong. The names just force the reader to trace assignments, so I rename num to regelNummer and num2 to behandelCategorieNummer. Those Dutch names match the existing RegelNummerGemarkeerd and the column name. I am not restructuring the method, for example by inlining the value into an object initializer as a sibling handler does, because that would widen a naming-only change.

The same treatment applies elsewhere. rowIndex1 becomes rowIndex, CN becomes Kolom, and a badly named form variable in the campaign handler gets a matching name. Both p and availableBoekjaren become tagParams where Tag is cast to string[]. Each rename has to cover every use within its method so the code still compiles. Since behaviour must not change, no new test is needed. A build plus a quick click-through of the knBewerk columns confirms the right key still reaches each maintenance form.